The loading scene script no longer builds against the renamed enums: it still refers to Level.NONE and AssetCacheType.DoNotCache. The map panel check also compares the user's current level to a Level value, though it holds a numeric level id. The loading flow should compile and behave as before: fall back to World when there is no target, and skip preloading when caching is off.

The loading script checks LevelManager.Instance.LoadingLevel against Level.NONE in Start and again when it begins loading the scene. In Start a NONE target, and when loading begins a NONE or Loading target, sends the player to Level.World. The preload step skips gathering m_CacheData and m_SpriteCacheList when the cache type is DoNotCache. The enum members are probably now Level.None and AssetCacheType.NotCache, so I'm renaming those references and leaving the logic as it is. I'm not adding aliases in the enums. Keeping two names for one value would only bring the inconsistency back. I'll still search the project for any other uses of the old spellings.

The map panel case is different. UserDataManager.Instance.UserLevelData.CurrentLevel is checked against Level.NONE, but the branches treat it as a level data id: 150001 is the default, otherwise the next or current level. It is probably an int, so "none set" should be 0, not an enum member. Renaming it to Level.None would hide a type mismatch, so I compare to 0. I still need to confirm that 0 really is what unset user data holds. The comments there still say NONE, which is fine as prose.

Tests should pin down three things. A None or Loading target routes to World. NotCache skips the preload lists. A CurrentLevel of 0 picks level 150001.